The event-raising helpers in the transaction manager take parameters named value0 and value1. These names say nothing about what is passed to the ErrorOccured, IsAccessGranted and CommitedOneTransaction handlers, which makes the code hard to read and maintain. Give them meaningful names. Also drop the needless cast in the commit loop, without changing behaviour.

Each raise_ helper copies its event into a local handler, checks it for null and forwards its arguments. The parameter names value0 and value1 hide their meaning. I'll rename them after what they carry. The error argument becomes e, the usual name for an event-args object. The access check gets action and param, since it asks whether an action is allowed with a given parameter. The commit progress count becomes nbTransactionDone. The logic stays exactly the same: null checks, return values and the false default for access when no handler is attached. Because these are parameter names inside protected methods, callers that pass arguments by position are unaffected. Any call that uses named arguments would still need a look, though that is unlikely.

In the commit loop, list comes from docTrans.List. It is indexed and already yields XmlNodeChangedEventArgs, so the "as" cast does nothing. It also suggests nodeArg could be null, which it can't be from the cast. I'll index it directly. A test only needs to show that the events still fire with the same values and that Insert and the other actions are still dispatched.